The entity info panel in the egypt UI no longer builds against the shared engine layer. The engine renamed much of its public surface: ticker scheduling, component lookup, localization, list access, tween looping, config defaults, the destroyed-entity event field and the transform's object accessor. The panel still uses the old names. It needs to use the current engine API so the game compiles again. The panel must behave exactly as before: progress bar updates, delayed close, checkmark and work-progress defaults, collider toggling on selection, and clearing when the target entity is destroyed.

The panel calls into the engine in many places. It schedules a repeating 20-tick job on `GameContext.SecondaryTicker` to refresh the progress bar and reuses that job through `resetRepeat` on later openings. It removes the job in `clearPanel`. It schedules a 400 ms close job on `PrimaryTicker` and removes it when a new selection arrives. It reads components with `getComponent`, pulls defaults like `AppConfig.DefaultCheckmarkTextKey()` as methods, localizes through both `localize` and `localizeString`, iterates features with `getCount`/`get`, and loops the icon rotation tween with `setRepeat`. The engine has moved to new names for all of these, so every one of these call sites is now a compile error.

Other engine consumers are being moved to the same vocabulary. Ticker calls become `Add`, `Cancel` and `Resume`, and component lookup becomes `GetComponent`. AppConfig values become properties read without parentheses. I'll follow that vocabulary here rather than add local shims or extension methods that keep the old names alive. Shims would leave two spellings in the codebase and hide the migration. The mapping is mechanical: `remove` becomes `Cancel`, `resetRepeat` becomes `Resume`, `getCurrentTime` becomes `GetTime`, `setRepeat` becomes `SetLooping`, and list `getCount`/`get` become `GetCount`/`GetAt`. `TransformComponent.getSceneObject` becomes `getBaseObject`, and `EntityDestroyedEvent.myEntity` becomes `destroyedEntity`. Both `localize` and `localizeString` collapse onto `Platform.Localize`. I should check that it accepts both the role-description value and the plain string level description, so neither call site silently picks a different overload.

The semantics I must not disturb are mostly about job lifetimes. The progress job is created once and only resumed afterwards, and `clearPanel` cancels it on every close. If `Resume` does not revive a cancelled job the way `resetRepeat` revived a removed one, the bar would freeze on the second opening. I'll confirm the ticker contract there. Similarly, `clearPanel` may run before the progress job ever exists, so `Cancel` gets called with null. That worked with `remove` and probably still does, but it needs a look. The close-job path already guards with `ReferenceEquals(myCloseJob, null)` and clears the field, and that stays as is.

The bar-source order is unchanged: work progress bar first, then the delay action job via `GetProgress(SecondaryTicker.GetTime())`, then the minimum value. `GetTime` must be on the same clock `getCurrentTime` used, or the delay bar would show wrong fractions. The menu button loop still walks features from the last index down to zero, so buttons stay in reverse menu order with their original indices.

For defaults, the checkmark text and icon each fall back only when their role-specific config string is null or empty, while the work-progress text and icon fall back together only when both current strings are null or empty. With property access the fallback values come from the same config keys, assuming the properties wrap what the methods returned. The collider handling in select and deselect goes through `getBaseObject`, with the same null checks as before.

Beyond this file, other engine consumers need the same renames, and some already appear in the workqueue and level code. The build itself is the first check. A runtime test should cover the following. Open the panel on a working entity and see the bar advance. Close and reopen it and see it advance again. Trigger a deselect and confirm the panel frees the entity after the delay, unless a reselect cancels it. Pick a role without checkmark config and confirm the default text and icon appear. Destroy the target entity and confirm the panel clears.